The network benchmark in the diagnostics code hard-codes a few values that are already defined elsewhere. The row-count refusal uses a literal 24 instead of the DC row limit the ACS client itself defines. The per-size timing loop runs for a fixed 3000 ms rather than the per-item duration the progress plan assumes. If either limit changes, the benchmark drifts out of step, refusing or accepting the wrong row counts or misreporting progress. Please make both follow their single source, and drop any leftover noise in the same area while keeping behaviour the same.

The refusal check compares r.Rows against the literal 24 and passes the same literal into the "Log_Refuse_Rows" message. AcsClient already exposes MaxDcRows for this limit, so I will use it in both the comparison and the message. The benchmark then rejects exactly what the client cannot serve, and the user sees the real limit. The timing helper loops while budget.ElapsedMilliseconds < 3000 or samples.Count < MinSamples, so it stops only once both the budget has run out and MinSamples is reached. Meanwhile each size is registered with plan.Step(..., ItemMs), and plan.TotalMs counts sizes.Count * ItemMs. I am replacing 3000 with ItemMs so the planned time and the actual time come from one constant. If ItemMs differs from 3000, timing shifts to match the plan. That is the intent, but I should confirm the current value of ItemMs and check whether any other callers of the helper expect a 3000 ms budget.

Two small cleanups sit in the same region. The fill calculation casts s.PeriodMs to double before multiplying by sizes.Max(). I am dropping the cast, which assumes PeriodMs is already a double. I need to verify that. If it were an int, the product would be computed as an integer before Math.Ceiling, and a large sizes.Max() times PeriodMs could overflow. The loop also copies cols into c "for the lambda". With a modern C# compiler each foreach iteration has its own variable, so capturing cols in the Time lambda is safe and the copy is noise. Time runs the lambda synchronously anyway.

A test should pin three things. A row count of MaxDcRows passes the check. One above it throws BenchmarkRefusedException, with a message that contains the limit. The timing loop still collects at least MinSamples even when the budget runs out first. It would also be worth checking that each ReadSizeResult records the columns value that was actually read.